Encoding detection misreads the UTF-7 byte-order mark. Data that starts with 2B 2F and some other third byte, or 2B, another byte, then 76, can be reported as UTF-7. Three-byte input starting 2B also goes through the UTF-7 check. Only the full four-byte UTF-7 mark should be recognised, and short input should fall back cleanly.

In IsUtf7BOM, the guard on the second and third bytes uses &&, so it only rejects when both bytes are wrong. Input like 2B 2F 78 38 gets past it and is reported as Utf7. The guard must reject when either byte is wrong, so I switch it to ||. That makes the check match 2B 2F 76 followed by 38, 39, 2B or 2F, and I restate the summary comment in those terms.

The other problem is in GetEncodingType. When dataLength is 3, it calls IsUtf7BOM, which reads data[3]. For a three-byte array starting with 2B, that is out of range. The UTF-7 mark is four bytes, so it cannot appear in three bytes at all. I drop that call and note why in the comment, and the UTF-8 BOM check stays. Longer input is probably still matched by a later branch, which I should confirm.

Tests should cover three cases: 2B 2F 76 38 41 gives Utf7, 2B 2F 78 38 41 gives None, and the bare three bytes 2B 2F 76 give None.